The spotting engine is hard to read and maintain because almost every type it works with has a short, meaningless name. The observers passed to its constructor, the team spotting event, the two kinds of spotter views, the radar view, the enemy-spotted network payload and the spotted-state message all carry two- or three-letter names. Nobody can tell what a parameter or query is without chasing its declaration. These types should have descriptive names in the engine, its tests and the installer that wires it, with no change in behaviour, so that the spotting rules can be reviewed and extended with confidence.

The engine takes an EventBroadcaster and three observers, typed tf, btl and cyd. It keeps them as readonly fields: vectorObserver, graphicsStateObserver and teamObserver. It queries spotters of type gqb (machine spotters, which have an owner, a team and a camera frustum checked through UnitView) and abl (team spotters, which only spot friends that are local). It also queries exg radar views per team. OnTeamStateChanged receives an aie by ref. SpotByEnemy and SpotByTeamSpotter route NetworkEvent.EnemySpotted with a bxu built from a team id and an owner id. DispatchSpottedState builds an os from an owner id and a spotted flag and dispatches it through the graphics observer. The logic reads clearly enough once you know what each type is. The type names give no hint, so every reading means a detour to the declaration.

The fix is a pure rename of these types to names that say what they hold. tf becomes SpotRequestObserver and btl becomes SpottedStateObservable. cyd becomes TeamSpottingStateObserver, which wraps a TeamSpottingStateObservable. aie becomes TeamSpottingState, and the two spotter views become MachineSpotterEntityView and TeamSpotterEntityView. exg becomes TeamRadarEntityView, bxu becomes EnemySpottedEventData, and os becomes PlayerSpottedState, a struct with readonly ownerId and isSpotted fields. The observable/observer pairing follows the Svelto.Observer split. The observable dispatches, and the observer is constructed over the observable. In the same way, the SpottedStateObserver that tests build wraps the SpottedStateObservable the engine dispatches through.

I am keeping the scope to type names. Member names such as bder, bdes, nvr, anyz, anze, ashj and the pmu/pmv fields on the team state stay as they are. Renaming those would touch every implementor and entity descriptor that feeds these views. That is a much wider change and easier to get wrong, and it can follow separately once the types are legible. I am also not restructuring anything: the radar loop still re-queries TeamRadarEntityView on each iteration. Changing that would mix a behaviour-adjacent edit into a rename.

Because C# resolves these by type, a missed reference shows up as a compile error rather than a silent mismatch. Even so, every consumer has to move together. That includes the test fixture that builds the spotted-state observer, and the team-spot test that constructs the engine with explicit observers and dispatches a team state. It also includes the base installer, which holds the spotted-state observable as a field. While I am in the installer, I will rename other cryptic types there where their role is clear from use, such as the ticker, the engines-root holder and the stun, hit, input and taunt sources. Types whose purpose I cannot pin down yet, like aww, aaf, bzn and daz, probably stay for now rather than getting a guessed name.

The edge cases are about identity, not logic. The engine's graphicsStateObserver and the installer's spot source must still be the same type, so that one instance reaches both. TeamSpottingStateObserver must keep accepting the observable that tests dispatch through, or the team-wide spot test would stop receiving events. The EnemySpotted payload keeps its constructor argument order (team id, then owner id). Anything that deserialises it on the other side probably depends on that order and is worth a quick look.

The tests are already in the right shape and need only type updates. The spotting test should still record "ownerId:isSpotted" strings through the renamed observer when a machine spotter within range sees an enemy. The team-wide test should still show that a TeamSpottingState with its flag set marks the visible enemy spotted, and leaves both the hidden enemy and the player's own machine unspotted. If those pass unchanged apart from names, the rename has not altered behaviour.